In the digital key client list, if the very first reload of clients from core fails, the screen crashes the next time clients are filtered for display, because the client collection was never set. Users should see an empty client list in that case instead of an exception, so that a failed initial load can be recovered from rather than crashing.

Right now `availableClients` in `ClientsViewModel` is declared without an initializer. It only gets assigned when a reload from core succeeds. The initial load path calls `LoadClientsToDisplay` with `reloadClientsFromCore: true`. If that first reload fails, the field stays null, and the later `this.availableClients.FindAll(...)` call throws. The existing comments even say this outright.

The simplest fix is to initialize the field to a new `ClientCollection` at declaration. Then the filtering code always has something to work on. A failed first reload just means an empty list, and no clients are shown. I prefer this over adding a null check before `FindAll`, because there may be other readers of the field that would each need their own guard. Whether any exist still needs a look. A successful reload presumably replaces the collection as before, so normal behaviour should not change. I also need to update the two comments so they describe the field as empty rather than unassigned or null.

A test should make the first core reload fail, then trigger a display load, and check two things: that no exception is thrown and that the displayed client list is empty.